The Wisconsin form control RALDEREXForm1ES and its sibling schedule screens are registered under the wrong state. The control's Name is used to derive the two-letter form code. With its current Name, that code does not come out as "WI", so the validation error dialog and the scratch pad get the wrong state and form identifiers. The screens should identify themselves as Wisconsin ("WI" and "WIForm1ES"), live under the Wisconsin namespace alongside the other WI forms, and open the state scratch pad dialog used by the rest of the state module.

The control currently sits in NorsaVo.ZentaNex.DalvaLix and sets this.Name to "RALDEREXForm1ES". Both the valvaNix error dialog and the scratch pad take the state code from this.Name.Substring(5, 2), and valvaNix also takes a form key from Substring(5, Length - 5). For "RALDEREXForm1ES", index 5 onward starts with "RE", not "WI". The nearby comment claims "WI", but the code does not produce it. The lookups are therefore keyed to a state that does not exist.

I could make the code stop parsing the name and pass "WI" directly. However, every sibling screen (frmSTWIBussIncome, frmSTWISchFCDep, the RALDEREXSchedule* controls) uses the same Substring(5, 2) convention. Changing one call site would leave the rest inconsistent. Instead I'll set the Name to "OLTSTWIForm1ES", which makes Substring(5, 2) return "WI" and the remainder "WIForm1ES". I'll also fix the comment to cite that name. The class name RALDEREXForm1ES and Tag "1001042" stay as they are. Only the runtime Name matters to the parsing. The Name still has to be at least seven characters long, which the new one is.

Other changes go with it. The namespace moves to NorsaVo.ZentaNex.WI in every file of this module. Fully qualified references such as global::NorsaVo.ZentaNex.DalvaLix.RALDEREXResource must follow. The PelroTor using becomes OLTSTWIPDFAudit where it appears. The scratch pad constructor changes from frmZentaNexScratchPad to jalriFenStateScratchPad, keeping the same six arguments. I should still check that the designer and resource files in this namespace are moved too.

A test should build each screen and assert that Name.Substring(5, 2) equals "WI". It should also assert that the scratch pad and error dialog receive "WI" and "WIForm1ES".